When baskets are synced, payment rows with a_tur 4 (cash) or 5 (card) are skipped. They are never booked against the invoice and never flagged as transferred. This happens for order-only baskets. Those payments should be booked exactly like kinds 1 and 2, once against the order invoice, and then marked.

Right now, the Select Case on a_tur in the loop over TBL_PLA_SITE_THS handles only two kinds. Kind 1 goes down the cash path, which sets SatisFaturaTahsilat_Tur to 29. Kind 2 goes down the bank credit card path, which sets 65. A comment says this is on purpose for this pass: rows with 4 or 5 are neither booked nor flagged. That leaves real money unrecorded at head office. The order-only basket scenario writes only kind 1, but an order-only basket with kinds 4 and 5 never gets its payments to the invoice. The rows also stay unmarked on the branch side.

The simplest fix is to fold 4 into the cash case and 5 into the card case. That way they reuse the same closing and flag logic instead of needing duplicate branches. I also drop the stale comment. The test should insert one row of kind 4 with a kasa and one of kind 5 with a banka. It should then assert three things. The cash amount is booked once under type 29. A faturakapat row with a_etur 65 exists for the card amount. Both branch rows end up with a_aktar = 1 and a_tah_tur values of 29 and 65.